The import wizard's steps are named Step1, Step2 and Step3, with None as the state before any step is chosen. These names say nothing about what each step does, so a reader has to trace the UI to learn that the first step is choosing a row, the second is choosing fields, and the third is selecting the data field range. I want the step values to carry descriptive names, and the initial state to read as unknown rather than none. The wizard must keep working exactly as it does now: same order, same navigation, same button labels.

The view model drives the import wizard through the ImportDataStep enum. IsCanPreviousStep compares the integer value of Step against Step1. IsCanNextStep requires selected columns when on Step2, and otherwise allows moving on while Step is at or below Step3. NextStepDescription shows "다음" while IsCanNextStep holds and Step is at or below Step2, and "완료" otherwise. The two commands, through GetPrevious and GetNext, then move Step along the chain Step1 → Step2 → Step3. The logic is sound, but the names are opaque. Since the steps are the row choice, the field choice and the data field range, the enum should say so.

The plan is to rename the enum members to ChooseRow, ChooseTheFields and SelectDataFieldRange, and None to Unknown. The file-loading code that resets Step after reading a sheet then assigns Unknown. I want a pure rename that keeps each member's position and numeric value. The Convert.ToInt32 comparisons depend on declaration order, so reordering or renumbering the members would quietly change which buttons are enabled. I am not rewriting those comparisons as explicit checks. That would be a behavioural refactor mixed into a naming change, and I would rather keep the two apart.

The enum declaration itself has to change with the member names. Every other reference to the old names also has to follow: probably XAML bindings, converters or DataTriggers that match step values by string, which the compiler won't catch. Those still need a search across the project, including any text like "Step2" in markup or resources. Anything that persists or serializes the step by name would break too, so that needs a look.

A test should pin down the navigation after the rename. From ChooseRow, previous is disabled and the label reads "파일 다시 불러오기". ChooseTheFields allows next only with a non-empty SelectedColumnsIndex, and there the label is "다음". SelectDataFieldRange shows "완료", and GetNext leaves it unchanged. After loading a file, Step is Unknown. Checking the integer values of the new members against the old ones would also guard the ordering the comparisons depend on.